Several local names in the main window's flight-tick, top-of-descent and position-check code do not say what the values are. The descent target is called an arrival elevation. The height above that target is called AGL. A feet-per-nautical-mile slope is named as if it were a rate in feet per minute. A booking that is tested for being virtual is named as a free-flight check. Anyone changing the descent estimate can easily be misled by these names. The names should match what each value holds and its units, and behaviour and displayed values must stay exactly as they are.

In the tick handler, tracking mode calls _flight.Tick() into a temporary and copies it into data only when it is non-null. The comment there says a null result while tracking leaves data null and the sim is not polled as a fallback. That is only true if data is still null on entry to this branch, and I believe it is. I still need to check where data is declared. If it is null there, assigning the result of Tick directly is equivalent and reads the way the comment describes. If it can hold an earlier value, the guard matters and I keep it.

The top-of-descent block holds most of the naming problems. It computes the arrival elevation, clamped to zero and with unknown counted as 0, plus 2000 ft, and stores that in arrivalElevationFt, but the value is the descent target, not an elevation. It then takes indicated altitude minus that target, floored at zero, and calls it aglFt, but it is height above the target, not above ground. The value 6076.12 × tan 3° is about 318.4 ft of height lost per nm, yet it is named descentRateFpm. Dividing feet by it gives nm, which the comment already says. topRemainingNm is the distance still to fly before top of descent. I rename these to descentTargetFt, heightAboveTargetFt, descentFtPerNm and distanceToTodNm. The names follow the comments that are already there, so the code and comments finally agree. I could rewrite the comments to match the old names instead, but that keeps the wrong units in the identifiers. A unit error in a descent estimate is exactly the kind of mistake a misleading name invites.

In the position check, the booking bound by the pattern is only ever passed to ComputeBookingIsVirtual, and the message concerns events and tours, so freeCheckBooking becomes virtualBooking. depBkp becomes bookingDep. Nothing else changes. The SimBrief departure still takes priority over the booking's departure, and the result is still trimmed and upper-cased. The same cleanup runs through the other MainWindow partials: isVirtualFerry becomes isVirtualBooking to match, ph24Cutoff becomes cutoffUtc, duplicate pattern names are tidied, and the repeated page size of 20 for the logbook and for route search each get their own named value instead of a literal that has to be kept in step by hand.

None of the arithmetic, comparisons or thresholds change. The margin is still 5 nm. "NOW" is still shown when the distance is zero or less. The time still appears only when arrGs is at least 30. The F0 format stays. These are locals, so nothing outside this method is affected. The old names may still turn up in log strings or comments, so I search for them.

A test should pin the descent numbers the comments already give. A 500 ft field gives a 2500 ft target. 32500 ft above the target gives about 102 nm of descent. With 200 nm remaining at 450 kt, top of descent is about 93 nm ahead and the time shows as "12m". A distance of zero or less shows "NOW" in both fields. It should also check that an unknown elevation is treated as 0, that a virtual booking still marks the position check as passed with the event/tour message, and that a null tracking tick still makes telemetry skip the tick.